In the report DAO classes, the variables that hold pieces of each query have names that say nothing or mislead. Examples are sql0 and sql1, a GROUP BY clause stored in a variable called where, and recordDateRang. This makes the query-building code hard to read and review. The names should say what each piece holds. The SQL text and the report results must not change.

In this DAO method the SELECT list is built in sql0. That list holds the IFNULL platId label, the count in COLUMN_TOTAL and the two slotsFlag case sums. The "GROUP BY platId WITH ROLLUP" clause sits in sql1, and the method joins them with DATABASE_TABLE_NAME and sqlWhere. The numbered names do not tell a reader which part is which. Sibling DAOs use other names for the same pieces: fields in one, and in that same one a GROUP BY string called where, which points to the wrong clause. I am renaming the two variables here to sqlFields and sqlGroup so the naming follows the same pattern across the report DAOs. This is only a rename, so the query the method builds stays exactly the same.

I am not pulling the shared "GROUP BY platId WITH ROLLUP" string into a common constant. That would touch more code than a readability pass needs, and the comments next to each copy explain the ROLLUP row in terms of that method. The same renames are needed in the hour-count DAO and the efficiency DAO, and the where/endDate names in the daily-count DAO need them too. Existing tests that compare the generated SQL or the report rows, including the 合计 row, should pass unchanged.